Camera Viewer Pro can only be watched from the machine it runs on. Users want to open a password-protected page in a browser on their local network or over the internet. The page should list the cameras and show each camera's current image, with an optional auto-refresh. They need to turn this on and set it up from the Settings menu, next to Mail Settings. Cameras added or removed while the server is running should show up on, or drop off, the remote page straight away, with no restart needed. Without this, nobody can check the cameras while away.

The main form keeps a cameraDetailsCollection. It builds a Settings menu whose only entry is Mail Settings. Adding a camera goes through add-to-collection, DrawViews, and ConnectCamera. RemoveCamera disconnects the camera, takes it out of the collection and disposes it. Frames already reach outside consumers such as the FTP client through the LoadImage handoff, and each camera will now get an ImageServer fed the same way. The remote-viewing logic itself sits in a RemoteViewer owned by a partial piece of this form class. That piece has StartWebServer, StopWebServer and the menu click handler that opens the settings dialog. This file still has to surface that dialog and keep the server in step with the camera list.

For the menu I add a webServerMenuItem labelled "&Web Server..." after the mail item under settingsMenu. It is declared and instantiated alongside the other items, and its Click is wired to webServerMenuItem_Click in the partial class. I keep it in the designer code so it matches how mailSettingsMenuItem is built, rather than creating the item at runtime in the partial file.

The harder part is keeping the server in sync. RemoteViewer.Start takes the whole collection and presumably sets up an ImageServer per camera. Cameras added later would have no endpoint, and removed ones would keep a dangling one. Restarting the whole server on every change is one option. It would drop connected browsers and re-run port forwarding, so instead I call remoteViewer.Add and remoteViewer.Remove per camera. The guards differ on purpose. On add I check remoteViewer.ContentServer != null, so nothing is registered while the server is off. On remove I check cameraDetails.ImageServer != null, so only cameras that actually have a server get unregistered. Remove has to run before the camera is taken out of the collection and disposed, so RemoteViewer can still read its ID and image server. The add call comes after ConnectCamera, so frames can start flowing once the endpoint exists. The branch that only updates a web camera's frame rate needs no change.

A test should start a RemoteViewer on a fixed port with credentials and a refresh interval. It feeds frames through the ImageServer handoff the way the frame loop does. It should check that the page names the camera, carries the refresh value, and links to that camera's image path. The image URL should return a decodable JPEG of the fed size. A wrong password should get the Access Denied page. Add and remove while running probably deserve their own check later.